The beginner tutorial breaks once it reaches the egg-opening, creature design, system task and creature production screens in the host. It expects pieces on those screens that the host's copies of the prefabs don't provide: the ten egg slots, the design dropdowns and their lists, the body-part buttons and scrolling lists, the creature drawing parts, the task reward slots, and the production places with a touchable harvest box. Those tutorial steps should find their targets and run end to end, so a new player's path can be exercised in the host the same way it is for earlier screens.

The host prepares each prefab by name in a switch before use. Existing cases already reach into a known child path, like "talk_talk" for NpcTopHint, or add a component, like GameStartLogo. Nothing handles OpenTenEgg, DIYPrefab2018, Drawing001, Drawing002, SystemTask2018 or ProductionBiology2018, so tutorial steps on those screens probably look up children or components that aren't there. I'll follow the existing pattern. Where code only needs a child to exist, I touch its path with Find or GetChild. This probably makes sure the host builds it, but that still needs a look. Where a behaviour is needed, I add the component and wire its field.

For the design prefab, the three dropdowns under ChooseDropDown each get their own dropdown component (attribute, style, rare), with the template set to their Template child. The eight body-part buttons are touched by name. The three lists each get a MyScrollViewNew on the content's grandparent, which is the scroll object above the viewport, with content pointing back at the list. The drawings differ: Drawing001 has six parts including "hand", and Drawing002 has only five with no hand. Touching "hand" on Drawing002 would be wrong, so the part list depends on the file name. OpenTenEgg needs child index 9 of ItemContent, and SystemTask2018 needs index 3 under Reward, matching four reward slots.

Production is the delicate case. Step 57 points at a finished creature's HarvestBox and expects a touch to land there. So each of the 3×3 slots gets a distinct localPosition on a grid, 300 apart horizontally and 200 vertically, centred on the middle slot. Each HarvestBox gets a 100×100 BoxCollider2D. At that size and spacing, neighbouring boxes don't overlap, so a touch hits exactly one slot. The alternative is leaving the prefab's layout to put the slots in place. I don't rely on it here, because in the host the slots probably sit at one point and every touch would hit the same box.

The manager must change with this. When step 52 is active, ProductionBiologyMgr2018 must not auto-select the creature just designed, because the tutorial wants the player to choose it. After adding BiologyHarvestBesture2018 it must start step 57. A test should walk the tutorial through steps 52 and 57. It should check that nothing is preselected on step 52, and that touching each slot's position hits only that slot's harvest box. Loading Drawing002 without trying to reach a hand part should also be checked.